When the player stops walking, the idle animation doesn't settle properly. The idle branch compares each animator's current state against the walk animation name rather than "Idle". That makes it cross-fade to Idle every frame, or skip the switch. Stopping should leave active animators in Idle, set once.

In the not-walking branch, each active animator (playerAnimator[0] and [1]) gets a guard before CrossFade("Idle", 0f). The guard checks GetCurrentAnimatorStateInfo(0).IsName(anim), where anim is the walk state name. It should ask whether the animator is already in Idle. With the wrong name, an animator that is still in the walk state never gets switched to Idle. An animator that is already idle gets re-crossfaded every frame, which restarts the clip. The fix is to compare against "Idle", matching the state being faded to. This mirrors the walking branch, where the cross-fade is skipped if the walk state is already playing. I'm also trimming that comment a little.

Inactive animators stay untouched, as before. A test should stand the player still for some frames and assert that playerAnimator[1] ends in the "Idle" state. It should sit alongside the existing position and text checks.